The help-text reply handler drops the string for id 95, so one Laptop5 UI label (the ninth one, between the eighth label's text and id 96) never gets its localized text or runtime font. Route id 95 to that label so the laptop screen shows complete, localized text.

The reply handler for GetIObjID_HELP_TEXT dispatches the incoming string to at most one object per stringID. Each branch calls ChangeFont_At_Runtime on the target and then sends it "UpdateText" with myIncomingString. Id 95 has no branch, and the doc comment lists it among the ignored ids. So LAPTOP5_UI_09 keeps its placeholder text and font. The neighbouring branches show the pattern: the branch before 96 feeds LAPTOP5_UI_08, and 95 is the gap that probably belongs to LAPTOP5_UI_09.

I'll add a branch for 95 that has the same shape as its neighbours and place it just before the one for 96. That keeps the ordering and the at-most-one-match property. I'm not adding a lookup table, because every other id in this handler uses explicit ifs. I also need to take 95 out of the comment's list of ignored ids. A test should send id 95 and check that LAPTOP5_UI_09 alone receives the text and the font change, while ids 94 and 96 still reach only their own objects.